The parked-world loading path in GameInit no longer builds: its call to LoadingBarPanel.StartTask passes an argument the method does not accept. Loading a parked world should show a loading bar with real progress as bundle files arrive, and other callers should not have to specify progress.

When showLoadingBar is set, GameInit counts the files in lastSpaceBundle and resets curFile. It then starts the "loadWorld" task and subscribes UpdateProgress to OnDownloadFinished. The StartTask call passes a named argument, showSpinningIndicator, but StartTask only takes id, key, showProgress and enforceLocalization. That named argument matches nothing, so the call cannot compile. The code around it counts files and advances progress per download, so the intent is clearly a progress bar, not an indeterminate spinner. The right fix is to pass showProgress: true rather than add a spinner parameter to StartTask.

I also give showProgress a default of false. Callers that only want a plain task can then leave it out, and the existing bool arguments keep their meaning. Other StartTask call sites still need a look, in case any rely on the old required parameter or use the spinner name. A test should check that starting the parked-world load creates a task with progress enabled and that UpdateProgress advances it.